Checking whether a certificate is already in a store gives the wrong answer when the certificate has no friendly name. The empty name is used as a subject filter, so the result says nothing about that certificate. An unnamed certificate should still be found reliably, so callers do not wrongly treat it as installed or as missing.

Right now CertificateExistsInStore always calls LoadCertificate with the certificate's FriendlyName and X509FindType.FindBySubjectName. It treats an InvalidOperationException as "not present". The doc comment already admits that a friendly name that differs from the subject can cause a false "absent". The worse case is an empty friendly name, which is common for certificates loaded from files. A subject-name search with an empty string has no real relation to this certificate, so whatever it returns is not a meaningful answer.

When FriendlyName is null or empty, I'll fall back to searching by Thumbprint with FindByThumbprint. The thumbprint identifies the exact certificate and is always available. I'm keeping the friendly-name path for named certificates instead of switching everyone to thumbprint, because existing callers probably rely on the name-based lookup and its semantics. The doc comment needs to mention the fallback. A test should pin down that an unnamed certificate added to a store is reported as existing. It should also check that an unnamed certificate that is not in the store is reported as absent.